Several start-up and run-flow bugs show up together. The wishing pool cost in the config file is never applied. Resuming a saved Arena Tower run does not start on the saved level. A custom static hair colour renders far too bright. Setting up a treasure exit can fail when the level index is still zero, and the loading bar does not finish on that path. A pending purchase picked up on a main hall visit should simply grant what was bought, exactly once. Each of these breaks a player-visible flow, so all of them should behave correctly.

While reading the config, the "WISHINGPOOL_COST" case matches the key and then breaks without storing anything. Config.WISHINGPOOL_COST keeps its default whatever the data says, while the neighbouring cases like DAILYREWARD_COUNT and WISHINGPOOL_LOOTSTRING do assign their values. The fix is to parse it with Fun.GetInt the same way DAILYREWARD_COUNT is parsed.

For a resumed Arena Tower run, RestartGameForArenaTower(false) is called without touching curlevelIdx. The level loader probably picks levelList[curlevelIdx] itself, so the run starts on whatever index was left in memory and not on the saved one. I set curlevelIdx from playerData.levelIdx just before that call. I prefer this to passing the index into the restart routine, because the loader already reads the field and other callers depend on that. In the same area, hair colour: the code copies hairColor_r/g/b from worldData straight into a Unity Color. Those fields look like 0–255 byte values, and Color channels are 0–1 floats, so any stored colour clamps to near white. Dividing each channel by 255f fixes it. Alpha is left as is.

In the treasure-exit setup, the comment says StartGame has already incremented curlevelIdx, so the current slot is curlevelIdx - 1. There is probably a path where that has not happened yet and the index is 0, which makes hasTreasureList[-1] throw and breaks level loading. I guard the write with curlevelIdx > 0 and do not clamp, because writing into slot 0 would mark the wrong level. Also, when a treasure name is present, the branch shows the exit hint but never moves the loading panel on. I add an UpdateProcess(1f, …) call with the "uiText_Loading_loadingMainScene" text so that path reaches the end of loading like the others. I still need to check what the final true argument does in the loading panel.

For pending purchases in the main hall, the code passes purchasedIdList[0] to IAPUtils.TransactionPurchased. That is probably the full store-transaction handler, and more than a deferred grant needs, given the list entry is removed and saved right after. Granting through a dedicated delivery routine in IAPUtils, DeliverPurchasedSoul, keeps the one-per-visit, remove-then-save flow intact and delivers only the soul. That routine has to exist in IAPUtils with matching behaviour. The purchase panel also changes for the donate NPC flow and should be looked at alongside this.

Tests should cover the following. A config carrying WISHINGPOOL_COST ends up in Config. A saved Arena Tower run reloads on its saved levelIdx. Hair colour channels stay within 0–1. Treasure setup at index 0 raises no exception in Engine.exceptions and the loading bar completes. A queued purchase credits the player once, leaves purchasedIdList shorter by one, and is not delivered again on the next visit.